In the native interop wrapper for reachable-area polygons, the concave-polygon entry point names its output pointer after a convex hull. This applies to both the raw native import and the managed ComputeConcavePolygon method, including the temporary used to marshal it. Anyone reading the signature or stepping through the code is told the result is a convex hull, when the function computes a concave polygon. The output parameter and its temporary should be named for what they actually hold. Behaviour, signatures by position, and marshalling must stay exactly as they are.

ComputeConcavePolygon takes a ref LatLon* and an out hullSize. It copies the typed pointer into an untyped void* temporary, because a ref to a typed pointer cannot be passed where void* is expected. It then calls _interop_ReachableAreaComputeConcavePolygon and runs ErrorHandler.ThrowForError. Only if that does not throw does it cast the temporary back into the caller's pointer. The native declaration carries a TypeName of "uint_point*" on that parameter. Both the declaration and the wrapper call it _convexHullPtr, and the temporary is _convexHullPtrTmp_0. Probably the code was copied from a convex-hull counterpart and never renamed, and the name misleads about what the native code fills in.

I rename the parameter to _concaveHullPtr in both places and the temporary to _concaveHullPtrTmp_0. I keep the existing prefix and the Tmp_0 suffix so the naming pattern, which may be shared with other wrappers, stays consistent. I touch nothing else. The attributes, TypeName strings, parameter order, ref/out modifiers, the copy-back-after-ThrowForError behaviour, and the AccessViolationException handling all stay as they are.

C# parameter names are part of the API when callers use named arguments. So I still need to check callers of ComputeConcavePolygon for _convexHullPtr: as a named argument. The method is internal, which keeps that search within the assembly. The parameter name on the native import does not affect P/Invoke marshalling, which binds by position. No test logic changes. Existing tests should still show the same two things: on success, hullSize and the returned pointer come back populated; and when the native side reports an error, the caller's pointer keeps its previous value.